The form's code does not compile. The combo-cell preparation for the language exceptions grid hands the value read from the grid cells storage straight to the combo-preparation helper, and the types do not line up. The Force Latin choices should build and appear again.

When a row in LanguageExceptionsGrid needs its combo set up, the code looks up the source type for the row. It fetches the Force Latin choices for that type. It then reads the target cell through PropertyHolder.ReadCell, taking the cells collection from GridAccess.GetGridCells with GridAccess.CellsKey. It passes the result straight to XtrGridTools.PrepareComboCell. ReadCell probably returns a general object, while PrepareComboCell expects an iGrid cell, so the call does not compile.

The smallest fix is an explicit cast to TenTec.Windows.iGridLib.iGCell at the call site. Changing PrepareComboCell to accept object would spread the problem to other callers. Adding a typed overload to PropertyHolder would also be more change than this needs. If ReadCell ever returns PropertyHolder.Default or some non-cell value, the cast will throw, so I should check what it gives back for a missing cell. Other forms are probably being fixed in other ways, such as the serial-port test, which needs to read the control's Text. A test should load a row and confirm the combo gets the Force Latin choices for that row's source type.